When a header is set on this control while it is unchecked, the selection star still shows, so the control looks checked when it is not. The star shown after any header change should match the current IsChecked state, so users are not misled about what is selected.

Each call to SetHeader builds a fresh WeldalioIcon for selectedStar, gives it a margin, and adds it to the dock panel before the text block. It never sets the icon's Visibility, so the new star starts visible whatever _IsChecked holds. The IsChecked setter probably toggles selectedStar's visibility only when the value changes. That means a header set while unchecked shows a star until IsChecked is toggled again. The doc comment describes this behaviour, so it has to be updated too.

I will set the new star's Visibility from _IsChecked right after I create it. I use Visible or Hidden, not Collapsed, so the star keeps its space in the dock panel and the header text stays aligned. Whether the setter uses the same pair still needs a look. A test should check that SetHeader with IsChecked false gives a Hidden star and with IsChecked true gives a Visible one. It should also check that toggling IsChecked afterwards still updates the newly built star.